Conversation avatars in the side list load through a per-row helper. Each load holds a thread-pool thread while it waits for the UI thread, and each arriving avatar refreshes the whole side list. Avatars should still appear on the right rows without those per-avatar costs.

Today `LoadRowAvatarAsync` starts a `Task.Run` for each row, awaits `LoadAvatarImageAsync(path, 32)`, then calls `Dispatcher.Invoke`. That call blocks the pool thread until the UI thread runs the check. The check applies the image only if `_rowsById` still maps `row.Id` to this same row object and `row.AvatarSig` still equals `sig`. If so, it sets `AvatarSource` and calls `RefreshSideList()` once per avatar. So a rebuild with many rows can tie up many pool threads and cause many full list refreshes. Switching to `InvokeAsync` would free the threads but would still refresh once per avatar. I would rather move avatar loading out of this partial into a shared path in the other files and delete this helper.

Before deleting it, I need to find every caller, probably in `RefreshConvRows`, and point each one at the new path. The same two guards must stay in force there: the row must still be registered, and its signature must be unchanged. Otherwise a load for a row replaced by a later rebuild could land on the wrong row. A test should check three things. A row rebuilt before its load finishes does not take the stale image. A row whose signature changed ignores the old result. A current row ends up with its avatar shown.